The personal simulator page replays a stored CPR session one reading per tick, but it never stops when it reaches the end of the session. If the replay keeps running past the last reading, the timer indexes beyond the list, and that failure lands on the UI thread. The replay should instead come to rest on the final reading, keeping the counts it has shown, with nothing thrown. The existing test only stops the simulator early, so it never catches this.

The timer handler in CPREvalPersonalSimulatorPage reads Data.Items[count] on every tick. Nothing checks count against the list length and nothing stops the timer, so once the replay passes the last stored reading the indexer throws an out-of-range exception on the UI thread. The current J29 test hides this. It stores twenty readings, starts the simulator, waits a short time and then explicitly stops it. It only asserts that the shown pointer value falls between 1 and 20 and that it matches the posture error count. It never lets a replay run to its end.

The fix goes in the tick handler. I read the item with ElementAtOrDefault(count) so that an index past the end gives null rather than an exception. The existing null check on item then skips the update. When count has reached the last index, Data.Items.Count - 1, I stop timerTimElpased, so the replay halts on the final reading instead of ticking on forever with nulls. Only guarding the index would avoid the crash but leave the timer running. Only stopping the timer would still leave an empty list unguarded. Doing both covers both cases.

The test should pin the end-of-replay behaviour exactly. I cut the session to three readings, start the simulator and do not stop it, then wait long enough for it to pass the end. I assert that both the pointer value and the 자세이상 error count are exactly 3. To catch a throw on the UI thread, I redirect Console.Out to a synchronized StringWriter while the simulator runs, restore it in a finally block, and assert that the output does not contain "[host] unhandled". That check probably relies on how the headless host logs unhandled exceptions, which is worth confirming.